The plan-document line test fills the object and description cells by writing values directly through the controller, which skips what a user does. It should pick the object from the cell's dropdown ("5 - Przedszkole") and type the description into the grid, like a user. The check should confirm the saved row carries both the object and the expected account.

In this file, the private helpers Enter and Type already act on the row being edited the way a user does. Enter scrolls the column's cell into view and clicks it as the mouse would. Type clicks each named column's cell and types its text. The plan-document test in the other file sets id_sl_obiekt and opis with SetCellValue, which skips the grid's editing path. That probably hides problems in how the combo cell resolves the displayed text to an id. To drive the grid there, the test needs these same helpers. Copying them would let the two versions drift apart, so I only widen both from private to internal and leave their bodies unchanged. Nothing else in this file needs to change.

The other test uses Enter to reach the combo cell, opens the dropdown, selects "5 - Przedszkole" and clicks the list. It then uses Type for opis. Its assertion should also match id_sl_obiekt against the object id, so the test confirms the picked object was saved along with account 402-05.